After a headshot banner clears, a headshot soon afterwards can have its banner cut short. Timers left over from the first banner clear the new one early. Each headshot should show its banner for the full time, about 1.4 s, however soon it follows the last one.

The headshot branch of OnGUI starts a new WaitToNoMsg coroutine on every call while isHeadShot is set, and OnGUI runs several times a frame. A single banner therefore leaves dozens of timers behind. The earliest one clears the banner about 1.4 s after it appears, but the timers started later in the banner's life keep running after that. If a second headshot lands soon after, one of those late timers fires partway through the new banner and hides it early. I want exactly one timer per banner, so the start belongs inside the existing loopOnce guard, next to the tween call.

I could cancel stale coroutines with StopAllCoroutines, but that might also stop unrelated coroutines on this hiter. Never spawning the extras is simpler. The fix relies on loopOnce being reset when the banner clears, probably inside WaitToNoMsg, and I should confirm that. Otherwise no second timer would ever start.

The test should put a second zombie in the scene while the first banner shows. After that banner clears, it should land a headshot on the second zombie and check that the banner is still drawn a while into its own lifetime. The head-shot count should also reach two.